The static registry of download error handlers can be modified and iterated from different threads at once. Registering or unregistering a handler while an auth or proxy-auth error is being dispatched can corrupt the list or throw mid-iteration. Registration and error dispatch should be thread-safe.

Right now `handlers_` is a plain collection. `Register` and `Unregister` call Add and Remove on it with no synchronization. `OnAuthError` and `OnProxyAuthError` enumerate it directly with foreach. Auth errors probably come from download threads, while registration happens elsewhere. A concurrent Add or Remove can then break the enumeration with an exception, or race with another mutation and corrupt the collection.

I'll lock on `handlers_` itself for Add and Remove. For the two dispatch methods I'll snapshot the list into an array under the lock, then loop over that copy outside the lock. Invoking handlers while holding the lock would stall `Register` and `Unregister` on other threads if a handler blocks for a long time. The snapshot also lets a handler unregister during dispatch without invalidating the loop. The existing per-handler try block stays as it is. One consequence of the snapshot is that a handler removed during dispatch may still get that one call. A test should register and unregister concurrently while errors are raised, and check that nothing throws.